When the requirements list generates orders for several suppliers, one supplier's error carries over to the suppliers processed after it. Also, if an external work-order proposal fails after another succeeded, the successful one is no longer treated as needing a save. Each supplier should be judged on its own, and any success should be saved.

The loop over `LieferantenZuordnung.Keys` reuses one controller `bc` and clears it per supplier, but `fehler` is never reset at the start of an iteration. Once one supplier sets it, every later supplier probably inherits the error state and is handled as failed even when its own processing is clean. I reset `fehler` to false right next to where `beleg` is nulled and `bc` is cleared, so the per-supplier state starts fresh in one place. I still need to check where `fehler` is read after the loop, in case something there relies on the accumulated value.

For external work orders, `BestellungAuslösenAusWawi` returns an empty message on success, and `needSave` is overwritten with that result for every proposal. A failure after a success therefore clears the flag and the already triggered order is probably not persisted. I make the flag sticky with `needSave || meldung == ""`, while failure messages are still appended to `Sammeltext`. A test should cover a success followed by a failure (save still happens, message collected) and a failing supplier followed by a clean one (the second is processed normally).